The signal and sky views need regression tests for two cases. In the signal level view, an update with no satellite in view should still finish when one column's bar has already been disposed, and it should empty the columns after that one. In the sky view, Galileo and BeiDou satellites should be drawn in their own constellation's series, not lumped with another system's points. Without tests, a stuck update or a misplaced satellite could come back without anyone noticing, and a hang in the update would block the whole test run.

The test class already replays a receiver and checks both views. For the signal view, a helper reads the columns on the window thread. The sky view test checks several things: each satellite is a point at its azimuth and elevation, labelled with its PRN. A count with an empty snapshot keeps the points, and zero satellites clears them. Neither test covers a column whose bar is gone. Neither checks which series a non-GPS satellite ends up in. Those are the two paths I want to pin down.

For the disposed column, I build a FormMultipleSignalLevel that is never shown, so it has no handle and any thread may update it. I get its TGraphSignalView from the _DDeviceSelected field and dispose the TColumn at index 1. On the bar of column 2 I set Tag to 5 as a marker. I run InvokeaddPointSignalChart with an empty dictionary on a background thread and join it with a 5000 ms limit. If the update blocks on the disposed column, the join fails and the assertion reports it, and the test runner is not stuck. Calling it directly on the test thread would turn a hang into a frozen run. After the join, Tag on column 2 must be 0. That shows the loop went past the disposed column and emptied the ones after it, rather than stopping at the first failure. I call WaitPastRefresh first, because the update is probably throttled by a refresh interval and would otherwise be skipped, which would prove nothing.

For the sky view, I extend the existing test instead of adding a new one, since the replay and chart setup are already in place. After the clearing step, I add Galileo E1 PRN 305 and BeiDou B1 PRN 145. These numbers follow the ranges in GNSSSetup.ini. Both satellites get azimuth 90, elevation 40 and the validity flags set. I wait past the refresh, send the update, and assert that exactly one point labelled "305" is in SeriesGalileo and exactly one labelled "145" is in SeriesCompass. The Single assertions also catch a satellite that is added twice.

Both tests dispose the form on the UI thread at the end. That keeps other tests in the class unaffected, which probably matters because some of them share session state.